Several parts of the add-in use bare numbers with no named meaning. These include the status codes of a terminal series, the connection codes that come back from the user-profile check, and the Quick Report format kinds. Code that compares against those numbers is hard to read and easy to get wrong. Give these codes shared names in the common enum module so callers can refer to them by name.

Today the enum helper module holds a few described enums, such as the sheet-target one ending in ActiveWorkSheet. It has nothing for time-series status, web-query connection errors or Quick Report formats. Elsewhere, ClsOneTS.Status treats some status values as finished tasks. ClsUserProfile.GetIaConnectionStatus and Mod_WebQuery.GetQueryError work with codes 0, -1, -2 and -13. LantetixTS now wants its own Errors enum built on a shared status type, so that getPoint reports Loading, Error and Timeout the same way. I am defining these enums here, next to the others, instead of inside each class, so both sides read one definition.

The values have to match what the existing code already assumes. Loading is 0 and the final states run from 1 to 3. This keeps the "1 to 3 finished" rule, and lets LantetixTS add 4 as another final state and 5 as Retry, which stays outside the finished range. The error codes stay negative and keep -13 for a version mismatch. The format ids run from 1 to 6, in the wizard's order. A test should pin these exact integer values. It should also check that ClsOneTS.Status still counts 0 and 5 as open. Callers of GetIaConnectionStatus probably still need a look so they use the names.